When a PBLineRenderer is created without a material, setting it up throws an exception. That happens because it reads the material's alpha without checking for one. A line with no material should come up quietly. Separately, the fade-out should actually reach zero alpha on its final step and not stop one step short.

Today, initialization copies initialMat into material when there is one, then reads material.color.a into baseAlpha with no check. If no material was ever assigned, material is null and that read throws before updateMesh runs. I can guard the baseAlpha read with a null check and leave the other paths alone. Inventing a default material is probably more than this needs, and I'd want a look at how _thisMaterial is set before depending on it here.

In the fade block, the condition is elapsedTime <= fadeOutTime. Elapsed time is added only after the alpha is lerped, so each frame's alpha lags one deltaTime behind and the last step can stop short of zero. I'll move the increment ahead of the lerp; Mathf.Lerp clamps, so overshooting still gives 0. The test should build a PBLineRenderer with an empty setup and assert that nothing printed contains "Exception". It should also keep the existing check that alpha reaches 0.00 after the fade.